The cliente repository code is cluttered. Private constants such as the class-name strings go unused, or are declared again inside ClienteRepository, and many files carry stale using directives. I want this dead weight cleared out so the repository types are easier to read and build cleanly.

ClienteRepository currently declares three private constants, SegmentoClasse, ClienteClasse and RepresentanteClasse, built with nameof over Segmento, Cliente and Representante. ClienteRepositoryFenixWrapper, which is split over several partial files, keeps its own string constants of the same kind. In this cleanup those wrapper constants and many unused using directives go away. The ClienteRepository constants are probably not referenced anywhere in the class, so they are dead code. Before deleting them I still need to confirm that no method uses them, because removing a referenced const would break the build.

I also make ClienteRepository partial. That matches the wrapper and lets its members be split across files later. It is harmless as long as no other partial declaration conflicts with its base type. I leave the empty private region in place instead of reshaping the file.

Apart from one wrapper query, there is no behaviour to test here. What matters is that the solution still compiles, especially around the trimmed using directives, where aliases and the switch to global::Spring have to resolve. One wrapper query also changes which email TipoComunicacao values it filters on, and that change deserves its own check.